Calling the critical path update is clumsy. It is a static helper that takes the root GanttNode as its first argument, while the new editing code is written in an extension style, such as `view.CanMoveTask(node)`. Callers should be able to write `rootNode.UpdateCriticalPath(highlightMode, nodesCount)` so the call reads like the surrounding code.

UpdateCriticalPath is a public static method whose first parameter is the root GanttNode. It calls CalculateLatestNodesAndReset and then runs CriticalPathAlgorythm over the latest nodes, with nodesCount sizing the bit and value arrays. The new editing code, for example GanttViewEditingActions, uses `this` extensions for its public methods, and the scheduling that follows an edit probably needs to refresh the critical path from the root node. Making rootNode a `this` parameter lets that code call it as `rootNode.UpdateCriticalPath(...)`. I could have added a wrapper method instead, but that would leave two entry points doing the same thing.

Adding `this` is only legal if the enclosing class is static, non-generic and not nested, so I need to check that before relying on it. Existing static-style calls still compile, because an extension method can still be called as a plain static method. Behaviour does not change. A test should confirm that the extension-style call produces the same highlighted nodes and connectors as the static call.